When a Java object was created for a managed subclass and its managed peer has since been disposed, GetObject builds a wrapper of the registered base type or its Invoker. Calling back through that wrapper lands in Java, which calls the wrapper again, endlessly. For example, a dialog still holding a disposed cancel listener recurses forever. It should fail with a clear error instead.

GetObject walks JNIEnv.GetClassNames(handle) and, for each name, picks the first type from typeMap (built from RegisterAttribute names) that is assignable to the requested type and is neither abstract nor an interface. A Java class that CreateInstance defines for a managed subclass probably has no RegisterAttribute entry under its generated name. So once the live peer is gone, the walk skips that class and settles on a registered ancestor, or falls back to the ...Invoker type. That wrapper forwards calls to Java, and Java dispatches them back into managed code, which calls the Java object again. I want the generated class name to resolve to the managed subclass itself. I'll add a JNIEnv.GetManagedType lookup over managedClasses, taken under its lock, that matches on GetJniName.

I append that type after the registered candidates for each name, so registered types still win where both exist. I guard it with t != null because most names have no managed class. The subclass is then built through its (IntPtr, JniHandleOwnership) constructor. If that constructor is missing, this probably surfaces as MissingMethodException, not recursion. The dialog test should dispose the cancel listener, call Device.Cancel on the dialog, and assert that MissingMethodException is thrown. The header comment needs updating to match.